When text joins two company names with 和, 与 or 及 (for example "甲有限公司和乙有限公司"), EnterpriseDetector returns one long match covering both names and the conjunction. It should return two separate company names, because a merged span misidentifies both enterprises.

Right now CompanyFullNameRegex takes 2 to 48 characters from a class of CJK ideographs, Latin letters, digits, brackets and the middle dot, then needs a suffix such as 有限公司 or 建设集团. The name class is greedy and takes CJK characters, so 和 after the first 有限公司 is just another name character. The match runs on to the last suffix the text allows and swallows both companies. I could drop 和, 与 and 及 from the class completely. But they turn up inside real names, so that would cut legitimate matches. The conjunction only marks a boundary when it comes straight after 公司 or 集团.

So I'll make each name character an atom guarded by a negative lookahead. That lookahead holds a lookbehind for 公司 or 集团 and blocks 和, 与 or 及 at that spot. A conjunction after any other text still counts as a name character. The engine then ends the first match at the earlier suffix and starts the second after the conjunction. The {2,48} bound now counts guarded atoms, so the length limit stays the same. The doc comment needs a sentence on this rule. Tests should pin the two-way split for each of the three conjunctions after both 公司 and 集团. They should also check that a name with 和 elsewhere still matches as one name, and that the single-name cases still behave as before.